The add-in still shows some legacy branding. Error and confirmation dialogs go through the old Alvario message box. When a mail is readdressed for encrypted transport, the recipient is added as a bare "REDDCRYPT keyid@domain" string instead of a proper display name with an angle-bracketed address. The category also still reads "REDDCRYPT Mail". Dialogs and readdressed mails should consistently use the current product's conventions.

Right now every error path in this class calls AlvarioMessageBox.ShowError. That includes the exception handler marshalled through this.Invoke and the catch that returns false with an ActiveWin32Window owner. I want all of these to go through the product's own message box form, which lives in the CybeFen.Forms namespace, so I need to import that namespace. The same swap applies to the decrypt path and the overlay-form error handler in other files. It also applies to the account-setup Confirm call, whose DialogResult.Yes check has to keep working. Further call sites probably exist elsewhere and still need a look.

In the readdressing code, the recipient string is "REDDCRYPT " followed by keyid@ServiceDomain with no angle brackets. That leaves Outlook to guess which part is the address before r.Resolve() runs. Wrapping the address in angle brackets makes "REDDCRYPT" the display name and keyid@domain the address, and that should resolve reliably. The category changes to "FENNEDOR Mail" so it matches the X-FENNEDOR header set right beside it.

A test should check three things. The added recipient's address is exactly the key id at the service domain. The category string matches the new name. The Confirm path still opens the wizard on Yes.